The keyboard-navigation focus helpers take flags whose names differ from screen to screen (forceSpeak, speak, sound, alreadySpoken, autoConfirm). It is hard to tell whether a call speaks the focused item or cuts off speech already playing. I want one consistent meaning across every screen, so that announcements queue or interrupt the way each screen intends.

This screen's Announce speaks the title and body line with interrupt, then calls FocusFirst with forceSpeak true and interrupt false. The comment says the first button should follow the title and body rather than cut them off. OnResume calls RefocusCurrent with forceSpeak and interrupt both true, so the current control is re-spoken over whatever was playing. Elsewhere the same helpers are called with speak, sound, alreadySpoken or autoConfirm, which probably mean overlapping things. In the reward overlay, a title-dependent flag is bound to forceSpeak, and its comment says the item is spoken only when no title was said, so it is unclear whether the item gets spoken at all.

I am settling on two meanings: whether the focused item is announced, and whether that speech interrupts prior speech. Here FocusFirst becomes announce true with interruptPrior false. RefocusCurrent keeps an interrupt argument beside announce, so it must match the navigator's real signature. Every caller has to move over together, or the build breaks. Tests should pin down that on enter the title is followed by the queued first button, and that on resume the current item is spoken with interrupt.